Two problems show up when databases are created and upgraded. During creation, each database should run its own script, but the command text is looked up by the database file name instead of coming from the script entry being processed. During upgrades, the first patch step logs "Updated Database to v…" and rewrites DbVersion with the version the database already has, before anything runs. Creation should run the correct script, and the version record and log should reflect only patches that actually ran.

In the creation path, the SQLiteCommand gets its text from Metadata.Scripts[dbFile]. The code around it probably iterates over script entries with a variable named script, so the text should come from script.Value. Indexing by dbFile can pick the wrong script, or fail, when the key does not match the current entry. I will use the value of the entry in hand. I still need to check that the loop really is over that dictionary and that nothing else relies on the dbFile lookup.

In the patch loop, the comparison of singlePatch.AppVersion with currentVersion is meant to save progress whenever the version moves on. On the first pass, though, currentVersion is still the starting version, so a differing first patch makes the code call Update("DbVersion", currentVersion) and log an upgrade before any patch has run. I will add a local flag that starts false and is set after each patch completes, and I will guard that intermediate update with it. Seeding currentVersion differently would disturb the final Update after the loop, so a flag is the smaller change. Tests should check that with one patch no intermediate update or log happens, that with patches across two versions the earlier version is written once it finishes, and that each creation script runs its own text.